Each line row in the content canvas shows units, decimals, unit price, item name, discount and total, but there is no way to remove a line from the row itself. Users need a visible, localized "Borrar" (delete) button on every row, styled like the app's other delete buttons and placed at the row's right end, centred vertically.

Today the row control builds its canvas by adding the labels for item data: precio unitario, precio total, descuento and the others. InitializeStyle then sizes each label and positions it at fixed left/top offsets, with the total at 333, 5. Nothing in the row lets the user act on it. The button field, _ContentButtonDelete, probably already exists elsewhere in the class, along with whatever click handling goes with it. I still need to confirm that it is instantiated before InitializeStyle runs. Otherwise setting Width on it throws, and the surrounding empty catch would hide that.

I add the button to the canvas children next to the labels. I give it a size of 60 by 30 and take its caption from gsLanguaje.GetLanguajeString("Borrar") instead of hard-coding it. I take its look from the "gsDeleteButton" resource, so it matches the rest of the app. I position it from the row's own Width and Height rather than with another hard-coded offset, so it stays anchored to the right edge with an 8-pixel margin. One risk is that this.Width and this.Height may be NaN or unset when InitializeStyle runs. A test should check that the button lands at the expected coordinates for a row with known dimensions and that it shows the localized text.